The instruction-parsing classes in AstIO are harder to read than they need to be. The immediate-operand factories (Vblendpd, Vcmpps, Vdppd, Vpalignr and others) and the printf continuation wrappers each store intermediate results in temporaries that are used once and then returned. The wrong-arity error path also casts FailingParser64 to a type it already has. I want these bodies tightened across the I_M64sXsXd and I_M128sXsXd parsers and the sibling files that follow the same pattern. The goal is uniform code that is easier to review, with parsing results and error messages exactly as they are today.

Every immediate-taking factory follows the same steps. Invoke receives the entry array, reads element 1 into a local, looks up "K" on that local, passes the result through ParseImmediate, wraps it in X64instr.Lit, and hands it to the opcode constructor such as NewVblendpd or NewVpclmulqdq. The local is only ever used for that one lookup. The printf wrappers (ArgWrapper64, IntArgWrapper64, PartialTwoIntArgs) are similar. Each invokes the wrapped function, stores the result in `inner`, wraps it in a new object stored in `result`, and returns `result`. Nothing is wrong functionally. The temporaries just add lines, and those in the wrappers each spell out a long nested FSharpFunc type that makes the bodies hard to compare with one another.

The plan is to collapse each body into a single return expression. The factories become `NewX(new X64instr.Lit(this.ParseImmediate.Invoke(input[1]["K"])))`, and the wrappers return `new Wrapper(this.Function.Invoke(arg))` directly. I keep the classes and fields as they are instead of merging the factories into one parameterised class. The per-opcode classes are what the rest of the dispatch code refers to, and restructuring them would turn a readability cleanup into a behavioural change. I also keep the explanatory comments. The one in VblendpdFactory about element 1 holding the "K" field still describes the inlined expression accurately.

The wrong-arity path in the dispatch casts `new AstIO.FailingParser64()` to FSharpFunc<string, X64instr.I_M64sXsXd> before passing it to PrintFormatToStringThen. That call already names its generic arguments explicitly, so the parameter type is fixed. If FailingParser64 derives from that FSharpFunc, as it presumably does since the cast compiles today, the implicit upcast is enough and the cast can go. The compiler will confirm this. The format string and the arguments passed to it (name, input.Length, arity + 1, input) stay exactly as they are, so the error text does not change.

On ordering, inlining makes `this.ParseImmediate` get read before `input[1]` is indexed, where today the index happens first. A field read has no side effects, so that makes no observable difference. An out-of-range index or a missing "K" key will still throw the same exception from the same indexer. Element 1 should exist anyway, because the dispatch only reaches parser.Invoke when `input.IsString && arity == 0 || input.Length == arity + 1` holds. Whether every immediate factory is registered with a non-zero arity still needs a look. This cleanup does not change that guarantee either way.

The same shape appears in the other AstIO partial files. These include the I_YsYsYd factories that use ImmediateParser, the I_XsXs and I_XsXsM128ds closures built on a Target field, the I_XsXsXd factories using ExprParser, and the Vshufpd/Vshufps factories with their separate ImmediateConverter fields. I'll apply the identical rewrite there so the files stay consistent. The Vshufps factory must keep using ImmediateConverterPs and not get switched to Vshufpd's converter. I'll check the remaining partials for leftover temporaries of the same kind.

Since behaviour should not move, the tests should pin the current behaviour down. For each immediate opcode, parsing an entry whose element 1 holds a "K" expression should produce the matching case carrying a Lit of the parsed expression. An entry with the wrong length should still produce the "parse error X64instr.I_M64sXsXd.%s: wrong arity: got %d expected %d (%A)" message with the same numbers. Applying the printf chain argument by argument should still yield a function that accepts the JSON value last. These should pass unchanged before and after the rewrite.